Head text labels can end up attached to the wrong baller. When a team's baller list contains a null entry at startup, no label is created for it, so the label list gets shorter than the baller list. The later corner-kick handling in non-normal games then pairs each label with the wrong baller. Labels and ballers need to stay aligned by index whatever nulls are present.

At Start I build ballerList_ from both teams' ballers and then loop over it, creating a head text and adding it to nameList_ only when the baller is truthy. Null entries stay in ballerList_ but get no label, so from the first null onward nameList_[i] and ballerList_[i] refer to different players. The update path iterates nameList_ by index, reads ballerList_[i], and compares it against the team's corner ballers to decide label behaviour during corner kicks. With a mismatch it acts on the wrong player. If a null entry ever falls into a slot that loop reads, baller.team throws.

The simplest fix is to strip the null entries from ballerList_ once the labelling loop finishes, with a RemoveAll on the same truthiness test the loop uses. Both lists then hold only live ballers in the same order. I clean up after the loop rather than before it, so the loop over the original count stays as it is. I also update the comments that currently warn about the misalignment. A test should put a null baller in a team, at the start and in the middle, and check that nameList_ and ballerList_ have equal counts and that each label sits next to its own baller during a corner kick.